The update check wrongly reports that a newer version is available when the server's version is actually older. For example, a server at a lower major version but a higher minor version gets flagged as an update. Versions must be compared by significance, so users aren't offered downgrades.

The present code checks each version component on its own. If NewMajor is greater than LocalMajor it returns true, but if NewMajor is smaller it does not stop there. It goes on to the minor number and returns true whenever NewMinor is greater than LocalMinor. The same happens for NewInd and NewOpenSource. So an older release with a higher lower-order number counts as newer. The fix is a proper lexicographic comparison. At the first component where the two versions differ, the answer is decided by which side is larger. Only when a component is equal do I move on to the next one.

Equal components still fall through to the NewUpdate check, which only decides the result when the server sent a non-zero value. That logic stays as it is. A test should cover three cases. A server with a lower major but higher minor must return false. A server with a higher major but lower minor must return true. Fully equal major, minor, Ind and OpenSource numbers must fall through to the update-number handling.